Acts today carry only their contract navigation and an amount. Finance code that prints acts, numbers them per producer and links them to invoice-facts and accounting periods has nothing on the act to read. Acts need a producer number, their invoice-facts, their accounting periods, a contract id and a printable full name, so these features can work.

BaseAct currently exposes Contract and a sum, but not the pieces the finance helper and print forms now lean on. FinHelper.GetInvoiceForm names an act's print form by act.ActFullName. GenerateProducerNumberForAct queries ProducerNumber per source and recipient legal entity. BaseInvoiceFact gains an Act reference, so the act needs the inverse collection. I add ContractId beside Contract so a mapping can probably read the key without loading the contract. I add ProducerNumber as a plain string, since the generator parses it with long.TryParse and treats unparsable values as zero. I add InvoiceFacts and AccountingPeriods as lists initialised empty so callers never hit null.

I make InvoiceFact a computed FirstOrDefault over the collection rather than a second mapped reference. That keeps one source of truth on the fact side. ActFullName picks "Товарная накладная" for PackingAct and "Акт" otherwise, then the number and the date as dd.MM.yyyy. The NHibernate mappings for the new columns and collections still need a look. A test should pin down ActFullName for both act kinds and InvoiceFact returning null when the act has no invoice-facts.